The ISettings interface that connectors build against is larger than it needs to be. Besides the typed helpers such as AddBrowseSetting and AddTextSetting, it exposes a raw Add method with sixteen parameters, an AddRange, and several lookup members (IndexOf, ItemByIndex, ItemByName, Names) that duplicate the indexers. The wanted result is a smaller interface: settings are created only through the typed helpers and read through the indexers, Count, Contains and enumeration. The test fake of ISettings has to keep compiling and keep working against that reduced surface.

The test fake of ISettings keeps its settings in a case-insensitive dictionary keyed by id. Its public Add takes every field a setting has and inserts it. AddRange has an odd one-liner: for each item it either returns false when the id is already present or assigns the item and yields true, all inside All, so it stops at the first duplicate. The fake also has IndexOf, ItemByIndex, ItemByName and Names, and its two indexers simply forward to ItemByIndex and ItemByName.

Since the interface drops Add, AddRange, IndexOf, ItemByIndex, ItemByName and Names, the fake must stop presenting them as public members. I can't delete Add outright, because each typed helper (AddBrowseSetting, AddTextSetting and the rest) calls it with the right editor and validation values. So Add stays as a private helper. AddRange has no remaining caller in this class, so it goes. The lookup methods go too. Their logic moves into the indexers: this[int] becomes an ElementAt over the dictionary values, and this[string] becomes a TryGetValue that returns null on a miss. Lookup by name stays case-insensitive because the dictionary comparer does not change. Count, Contains and GetEnumerator are left alone.

I considered keeping the old members as public extras on the fake. That would hide any test still calling them and let the fake drift from the contract, so I'm removing them. Any tests, and probably some connector code elsewhere, that use ItemByName, IndexOf or Names have to switch to the indexers, to Contains, or to enumeration. That needs a search across the project. Positional lookup relies on the order of Dictionary.Values, which follows insertion order only while nothing has been removed. The fake never removes, so this holds here.

Tests should confirm three things: this[string] finds a setting whatever the case of the id, an unknown id gives null, and this[int] returns settings in the order the typed helpers added them.